The store initialization class has two purchase event handlers whose names are misspelled: one uses a stray capital letter ("PUrchase") and the other also misspells "Deferred". The typos make the handlers hard to find and read next to the correctly spelled SOOMLA events. They should be spelled consistently with the events they handle, and store behaviour must not change.

In Initializestore, the handlers subscribed to StoreEvents.OnMarketPurchaseCancelled and StoreEvents.OnMarketPurchaseDeferred are named onMarketPUrchaseCancelled and onMarketPUrchaseDeffered. Both only set storeStatus back to StoreStatus.Ready. The other handlers, such as onSoomlaStoreInitialized and onMarketPurchase, follow the event's own spelling, so these two stand out and are awkward to search for. I am renaming them to onMarketPurchaseCancelled and onMarketPurchaseDeferred. I am also updating the two += subscriptions in the same file so the delegates still bind, and leaving the signatures and bodies untouched.

This is a plain rename, not an alias or wrapper. Keeping the old names would preserve the confusion the rename is meant to remove. The handlers are public, so I still need to search the project for other references, probably none. That means any C# callers, and also any Unity scene or prefab event bindings that refer to methods by string name, since those would not fail at compile time. A compile check will confirm the subscriptions resolve. A quick manual cancel or defer purchase should still return the status to Ready.